On the debug screen's status tabs, the Max, Middle and Reset buttons do nothing when pressed. Testers have to raise or lower every level one step at a time with the ± buttons to reach a state they want to check. Pressing Max should put every status level at its ceiling. Middle should put each at half its ceiling. Reset should return each to its lowest allowed value. Each level must respect the same ceiling and floor its own ± buttons use. The result should be saved and shown on the open tab straight away.

Right now onStatusMaxButton, onStatusResetButton and onStatusMiddleButton have empty bodies, so the buttons are wired up but have no effect. The levels they should touch live on m_SaveData: shot power, speed, knockback, critical, multi-attack, exp bonus, magic, the three-by-three m_AttackMagicLevel grid, all-attack magic, wall, the ground trap and tower attack arrays, and the tower level. Each already has ± buttons that go through addStatus with a ceiling from getMaxLevel and a per-level floor.

All three buttons do the same thing with a different target, so I'll use one helper, setAllStatus(mul, div), whose target for each level is max * mul / div. Max is 1/1 and Middle is 1/2. For Reset I pass 0/1, which gives a target of 0, and I rely on the floor to lift it to the right minimum. Some levels have a floor of 1: shot power, shot speed, magic, m_AttackMagicLevel[0][0] and wall. The rest have a floor of 0. The tower level and m_TowerAttackLevel[1] are set with a ceiling of 2 and a floor of 0. I'll copy the ceilings and floors, including the odd numeric getMaxLevel keys 11, 13 and 15 for the magic columns, from what the ± handlers pass. I still need to check those handlers to be sure they match.

I'll go through addStatus, passing the difference between the target and the current value, instead of writing the fields directly. Writing them directly would skip the clamping and the save and panel refresh that addStatus already does. Clamping matters for two cases: Reset, and Middle when half an odd or small ceiling falls below a floor of 1. But if every call saved, one press would write the save data about two dozen times. So a small local function passes is_save as false for every level except the last one, m_TowerAttackLevel[1]. That single save happens after every field is set, and addStatus then refreshes the panel once.

For edge cases, Middle uses integer division, so odd ceilings round down, and the floor may lift the result again. The expected value is therefore the larger of max/div and the floor. Order matters only for the save: the saving call has to come last, or later fields would not be persisted. I'm assuming addStatus clamps to the range it is given and refreshes the visible tab after saving. That matches how the ± buttons appear to behave, but it is worth confirming before relying on it.

The test should open the castle tab and press each button in turn. For each press it should check that getGameData differs from before, so the state was actually saved. It should compare a floor-1 field (m_ShotPowLevel), a floor-0 magic cell (m_AttackMagicLevel[1][0]) and a trap level against ceiling/div clamped to the floor, with Reset giving exactly the floor. It should also check that m_TrapText's label shows the new trap level, which proves the on-screen panel was refreshed.